Text parameters in this setup screen are stored as fixed-length hex, padded at the end with 0x00 bytes. Today that padding goes straight into the ASCII conversion, so displayed names and parameter values carry trailing null characters. They should show only the real text.

Right now both GetParameterDiplayString and GetDisplayName pass the raw hex (valHex, or the result of GetNowValue(row)) straight to ConvertUtil.ToAscii. Fixed-width fields are padded with 00 bytes, so those become null characters at the end of the string. They can render oddly, break comparisons or widen columns. Both paths need the same cleanup, so I'm putting it in one private static helper and calling it from each. I'm not changing ConvertUtil.ToAscii, because other callers may depend on its current behaviour.

The helper walks back from the end two hex characters at a time, dropping each pair that equals "00", and converts what is left. Only trailing pairs are removed, so an embedded 00 stays where it is. An all-zero value gives an empty string. The length >= 2 guard handles empty and odd-length input. A "00" pair split across a byte boundary can't occur because the walk always steps whole pairs from the end. Tests should cover text with padding, all zeros, no padding, and an embedded 00.